The SharePoint storage code is out of step with its own helpers. Different call sites reach the server through several differently named retry helpers, some with explicit retry settings and some relying on defaults. The search and folder listing code also still uses older names for the paging accessor and the list-item factories. Every server round trip should go through one retry path with the same explicit settings, and the listing code should match the current helper surface so the project builds and behaves consistently.

In this file, the folder listing path and the search path each call `ExecuteQueryWithRetry()` with no arguments, so they use whatever the default retry policy is. The sibling files use `ExecuteQueryWith429Retry(3, 1)`, `ExecuteQueryRetry(3, 1)` or `DocSharePointRequestExecutor.ExecuteQuery(_clientContext, 3, 1)`, and those are all being folded into `ExecuteQueryWithRetry(3, 1)`. I am passing `3, 1` explicitly here too. That way every query in the storage layer uses the same retry settings instead of some depending on an implicit default that could drift. The two numbers are probably an attempt count and a delay, but I still need to check the helper's signature to confirm their meaning.

The search code computes `StartRow` as `searchOptions.GetStartRowIndex() * searchOptions.PageSize`. The name `GetStartRowIndex` is misleading, because the value is multiplied by the page size and so is really a page index. I am switching to `CurrentPage()`. The comment says page index 2 with a page size of 50 starts at row 100, which only holds if `CurrentPage()` is zero-based. I need to confirm that in the options type, since an off-by-one here would silently skip the first page of results.

The result-row mapping builds items through `DocSharePointListItem.Folder` and `File`. I am moving it to `CreateFolder` and `CreateFile`. `CreateFile` takes four more trailing arguments, and for search hits I pass `-1, -1, -1, null`. Those are probably "not known" placeholders, but I should check what the factory expects so callers do not read them as real values. Folders still get size 0 regardless of the Size column.

A test should pin down three things: the row offset for a given page and page size, that a container row yields a folder with size 0, and that a file row carries its size and paths through unchanged.